The backup-and-restore test only proves that a deleted marking file comes back. Graphics registered on the marker, such as a DXF drawing, are part of a backup too, yet nothing checks that one survives a full backup, delete and restore cycle. With the file-type handling being trimmed elsewhere, a graphic could silently stop being backed up or restored and no test would notice. The round trip should be shown to bring back both the marking file and a deleted graphic, so users can trust a restore to be complete.

Today `Backup_ThenRestore_BringsBackADeletedMarkingFile` registers a legacy marking file with /PL, takes a backup with /BK into a fresh folder, deletes the file with /DM, restores with /RS, and checks that /RS asks to restart the laser marker and that /LM lists "0001 " again. Graphics never enter the picture. Elsewhere in this test class a one-line DXF drawing is written as an inline string literal and registered with /PD. Meanwhile, several file-type enum members, including the DXF-related ones, are being removed as unused, so I want a guard that graphics still go through backup and restore.

I will extend the existing test rather than write a second one, since the setup is identical and one backup can carry both kinds of data. The DXF literal moves into a private constant, `Line`, so the registration test and this one share the same drawing instead of two copies that could drift. The order matters: the graphic must be registered with /PD before /BK runs, and deleted with /DG after the backup exists but before /RS, otherwise the assertion proves nothing. I delete it with the pattern "DRAW*", which should match the stored name, whatever extension the marker keeps.

After the restore, the test should pin down three things: the restart message, the marking file at 0001 in /LM, and "DRAW" appearing in /LG. The name of the test changes to say it covers the graphic as well.